The mailbox placement code in the Agat gate and fence pattern classes is hard to read and compare. Each class names the same things differently, and several names are cryptic or misleading. A generic "height" holds a Y coordinate, and short abbreviations hide which value is the leaf's start X and which is its width. Reviewers checking why mailbox positions differ between gate, wicket and panel patterns keep having to decode each block first. I want all these blocks to use one clear, consistent set of names. Every computed mailbox position must stay exactly as it is today.

In this method the mailbox block builds a SkrzynkaNaListy and starts Y above the top crossbar. The offset is wysLuku + wysPG + DRamy when CzyLuk is set, otherwise wysPG + DRamy. It picks the leaf by checking whether PolozenieSkrzynki's string contains "SL". That gives either XrPL + DRamy with width SoL, or XrPR with width SoP. With a closed ending it overrides Y by H range: above 1500 up to 1600, above 1600 up to 1800 with wysPG2 + 5, and above 1800. Finally it gets X from WyznaczXPolozeniaSkrzynka and adds the mailbox to elemBD. The logic is fine, but the locals are sNL, XSkrz, YDolnejKrawediSkrz, SkrDlaSkrz and XrzSkrz. The sibling classes use sl, height, yWspWstawieniaSkrzynki and xWspWstawieniaSkrzynki for the same roles.

I'll settle on skrzynka for the object and xSkrzynki and ySkrzynki for the insertion point, since the other classes already use these. The two leaf-specific values become xPola and szerokoscPola, so it reads as the field's start and width passed into WyznaczXPolozeniaSkrzynka. The same names go into the other pattern classes' mailbox blocks. Each of those is a local rename that leaves expressions, branches and AddToList calls as they are.

The repetition tempts me toward one shared helper for mailbox placement, but the blocks aren't identical. The X origin differs (PktWstaw.X, xOffset + DRamy, PktStartBrama.X + wspKier * DRamy, or the chosen leaf), and so does the width (L, So, SoL/SoP). The last argument is 0 in some and pozostalo in another. One class has its own H <= 1700 rule and a closed-ending branch without the + 5 used here. Merging would force decisions about those differences, and that is a behaviour change I don't want mixed into a naming cleanup. Once the names line up, whether those differences are intended is easier to judge, but that needs its own look and change. I'm leaving them alone here, including the fragile "SL" enum-name check that the existing comment warns about.

The main risk is a name clash: xSkrzynki or ySkrzynki might already exist elsewhere in a method's scope. The compiler would reject that, so a clean build is the first check. A test should pin down the resulting pktWstawienia for each pattern across H values at the boundaries: 1500, 1501, 1600, 1601, 1800 and 1801, plus 1700 and 1701 for the class with the 1700 rule. It should cover open and closed endings, CzyLuk on and off, and both left and right leaf positions here. The points must match what the current code produces.